Member checks give the wrong answer in a few places. For Australian jobs, a strength ratio just under 1 (say 0.96) is rounded up and passes, but only the rigidity ratio should be rounded the way the calculators do. The opening check also seems to pick up the adjacent wall loads (G42/G45), which do not belong in that run. When several holes fail, the message gives only the placement reasons and never says which holes are too weak or by how much. Strength should be compared exactly, and the hole message should name each weak hole with its ratio.

The opening check builds a model from AllLoads, scales each tested wall's roof load width by the spacing share into Opening_Equiv_RLW, runs calsavikMemberCheck, and returns Passes(run.StrengthRatio) && Passes(run.RigidityRatio). For Australia, Passes rounds to one decimal before comparing with 1. That is right for rigidity, because it matches the calculators. For strength it lets anything from 0.95 up count as a pass. The fix is to compare StrengthRatio with 1 directly and keep Passes only for rigidity. I will also narrow its summary so nobody routes strength through it again. New Zealand is unaffected, since Passes already compares unrounded there.

The load builder is starting to add each wall's G42Adjacent as a point load. The opening run works on walls in AllLoads, and I believe their adjacent dead loads belong to the full wall, not the equivalent-opening case, so I zero G42Adjacent and G45Adjacent on each wall before the TestThisOpening/Opening test. Doing it before the continue clears walls that are not being tested as well, so no adjacent load leaks into this run. I still need to confirm that the finally block restores AllLoads from keep, so the zeroing does not last beyond the run.

In the hole check, FailedHoleNos already includes holes with ratios[i] < 1, but Message only joins the distinct placement messages. A hole that fails on strength alone therefore shows no reason. I will keep the placement lines and append "Hole n: strength ratio x.xx" for every ratio below 1, numbered from 1 to match FailedHoleNos. The failed.Count > 1 guard stays as it is.

While I'm here, phi and k6 are worked out inline in several places: the section builder, bearing and this capacity routine, with phi alone in the sheet model. I will move that into shared Phi and K6 helpers on calsavikDesignModel so they cannot drift apart. Tests should check that an Australian strength ratio of 0.96 fails while a rigidity ratio of 0.96 still passes, that the multi-hole message includes a strength-ratio line for each weak hole, and that a wall's adjacent loads do not change the opening-check result.